When the connection string has no "Password=" in it, the "connection not valid" message on the main screen shows a garbled version of it: a few leading characters, a stray "NVT;" and a jump to some later part. A connection without a password should appear exactly as configured, so users and support can see what is actually used. Connections that do contain a password should still be shown masked as they are now.

The else branch masks the password by taking _currentConnection.IndexOf("Password=") and slicing up to intIndex + 9. When the key is missing, intIndex is -1, so the first slice keeps only the first 8 characters. The "Data" search then starts at position 0 and finds a "Data" near the start, or none at all. "NVT;\n" is always placed in between. The result is a mangled string that has nothing to hide. If the string were shorter than 8 characters, Substring would probably throw.

I want to treat -1 as "nothing to mask" and use the whole string. In that case I skip the "Data" search and leave the end part empty. So I move the "NVT;\n" into the start part, which only happens when a password is present. I keep the existing search for "Data" from one character past the start of the key, and an empty tail when no "Data" follows, so the masked output stays the same. The other masking sites get the same guard. The service's catch gains masking, which its test now expects. Tests should check three cases: no password gives the string unchanged, a password followed by "Data" is masked, and a trailing password ends after "NVT;".